When a node's data holds both a real and a virtual store on the same source port, asking for a single port's config can return the wrong kind of store, or report nothing found. The requested kind, virtual or real, should decide which store comes back.

Today the lookup takes the first entry in DataStores whose HeaderBlock2.SourcePortNumber equals the port. It looks only at the port number, so if a real store and a virtual store share a port, whichever comes first in the list wins. The virtualPort argument is not part of that match. The existing comment says as much: if the first store is the wrong kind, a matching store later in the list is never found. The code after the lookup reads data.HeaderBlock2.SourceType, probably to check it against the requested kind, which is how a right-port, wrong-kind store produces a failure.

I'll fold the kind into the match itself. A virtual request matches VirtualData. A real request matches OriginalFormat or RealData, since both count as real. This is simpler than walking the list again after a mismatch. Any later check on the type should still work, but it is worth a look for redundancy. Tests should set up a real and a virtual store on the same port in both list orders and confirm each request gets its own kind. They should also confirm that a port with only the other kind still comes back as not found.